There is no direct way to get the DPI values of a single monitor as a settings object. Callers must query each DPI kind themselves and assemble the pairs. The settings object should be fillable straight from a monitor handle, with effective, angular and raw DPI all populated.

DpiSettings currently holds the DPI values, each a horizontal and vertical pair, but nothing in the type reads them from the system. Whoever builds one has to call the native query three times and copy the results in. I want to accept a monitor handle as an nint and fill EffectiveDpi, AngularDpi and RawDpi in one place, calling DpiNative.GetDpiForMonitor once per kind. The kind selector is the unclearly named alm, which presumably carries the three members I need. I am putting this in the partial class rather than in a separate factory because the type already owns these properties, and a constructor keeps the assignment local.

The query's result is not checked here. If a call fails, the out values are probably zero and end up stored as they are, so callers should know that. DpiNative has to expose GetDpiForMonitor with this signature. The three properties must be assignable from a constructor. If the class relied on an implicit parameterless constructor, declaring this one removes it, so the other partial part and any callers still need a look. A test should pass the primary monitor's handle and check that each of the three pairs carries the x and y values the system reports for that DPI kind.